Two problems in the Git repository service. First, the branch-exists check uses a case-insensitive suffix match, so asking whether "fix" exists wrongly reports true when only "bugfix" exists. Callers need an exact name match that still counts a remote-tracking branch such as "origin/fix". Second, when reading local checkout details, the remote HEAD symbolic reference is never found, so the line and repo details built from it are wrong.

The existence check currently tests `branch.FriendlyName.EndsWith(branchName, InvariantCultureIgnoreCase)`. The comment states that this matches "origin/fix" and also "bugfix", and it matches any other branch whose name ends in the same text. I want a whole-name comparison. For a local branch the friendly name should equal `branchName`. For a remote branch it should equal `RemoteName + "/" + branchName`. I keep the case-insensitive comparison so the current behaviour for casing stays the same. Building the expected name from `IsRemote` and `RemoteName` is more direct than cutting prefixes off the friendly name. Tests should check that "fix" matches "fix" and "origin/fix", matches "FIX" regardless of case, and does not match "bugfix" or "origin/bugfix".

In the checkout-details code, `headRefOption` looks for a `SymbolicReference` whose canonical name equals `headName`. That is the local branch's canonical name, and the lookup is probably meant to find the remote's HEAD, such as refs/remotes/origin/HEAD. I will build that path with `GitUtils.GetHeadRefPath(currentBranch?.RemoteName)`. Before relying on it I need to check how that helper handles a null remote name, which happens when there is no current branch or no upstream. Tests should cover a branch tracking a remote with a HEAD ref and a branch with no remote.